When an oscilloscope picture is saved from the viewer with its recording's start time and opened again, the start date is lost. Only the time of day survives, so the date read back is wrong. This is most visible when German is set as the language. The saved file should give back the exact start date and time, including milliseconds, whatever culture the user runs under.

Today the Header constructor that takes a start DateTime keeps the start as text by passing it through TimeLongFormatter with "HH:mm:ss.fff". The code's own comment admits the consequence: a value read back through StartTime gets its date from parsing, not from the original date. So the date is gone as soon as the text is written. The StartTime setter probably parses an invariant date-time form first. I want the stored text to be exactly that form. I will write m_startTimeDateTime with CoreConstants.DATE_TIME_FORMAT plus ".fff" under CultureInfo.InvariantCulture. Then culture-specific separators from the German setting cannot change the text. Keeping the formatter and only widening its pattern would still leave the output tied to the current culture.

The test sets the thread culture to de-DE and restores it in a finally block. It builds a one-channel OsciFileData with a Header made from a start that has 345 milliseconds. It saves the file with OsciFileReader.SaveToFile, reads it back, and asserts that StartTime equals the original exactly, so both the date and the millisecond part are pinned. I should still check that the reader parses this invariant form under any culture.